The generated serializer code for the message types is cluttered with redundant casts. Every Write method for the message types wraps the instance in a cast to object before calling GetType in its exact-type guard. Related serializer code also casts arguments to object or IExtensible when passing them to the writer and reader helpers, which take those types anyway. This noise makes the serializers harder to read and review. I'd like these casts dropped across the serializer code, with no change at all to what gets written to or read from the wire.

Each Write method for a message type, such as Send_Msg_C_SellSkills, Recv_Msg_C_Raid_Login or Recv_Msg_S_Raid_UpdateState, starts with a guard. It compares ((object) obj).GetType() against typeof of the exact message type and calls ThrowUnexpectedSubtype, again with ((object) obj).GetType(), when they differ. The comments above the guard explain why it exists: a subclass instance must throw rather than be written without its extra fields. That behaviour is correct. What I want to remove is the noise around it.

The cast to object adds nothing. GetType is a non-virtual method declared on System.Object, and the message types are probably classes; the reader code constructs them with new and checks them against null. Calling obj.GetType() therefore binds to the same method and returns the runtime type of the instance, exactly as the cast version does. The comparison against typeof is unchanged, and so is the type passed as the second argument to ThrowUnexpectedSubtype. A subclass still fails the check and the exact type still passes it.

There is one edge case I considered, because it would make the cast meaningful. If a message class declared its own member named GetType, the cast would be the thing that selects Object.GetType. I should check the MessageDef types for such a member before relying on this. If none exists, the cast only hides the intent. Null obj behaves the same either way, since both forms throw on the GetType call.

I'm keeping the guard itself rather than replacing it with an `is` or `as` test. Those accept subclasses, which is exactly what the guard exists to reject. I'm also keeping the explicit typeof comparison instead of a helper, so each method stays self-contained and easy to read next to its field writes. The scalar writes and their comments, such as the note that 300 encodes as 08 AC 02 under header 1 << 3 | 0, are unaffected. The extension-data append at the end of each Write method stays where it is as well.

The same clean-up belongs in the related serializer code. ProtoWriter.StartSubItem and ProtoReader.NoteObject take object, so passing the instance directly compiles to the same call. ProtoWriter.AppendExtensionData takes IExtensible, and the message type presumably implements it, since the existing cast would otherwise fail at run time. Dropping the explicit conversion lets the implicit one apply, whether the implementation is public or explicit-only. If some message implemented IExtensible explicitly, the call would still compile, because the interface conversion is what matters, not member access. In Send_Msg_C_OpenChest's guard, the outer (object) casts around both sides of the Type comparison can stay. They force a reference comparison, which is equivalent for Type objects here. I will only strip the inner cast on the message.

For tests, I want round-trip serialization of a few representative messages, say Send_Msg_C_SellSkills with gold set to 300, Recv_Msg_C_Raid_Login and Recv_Msg_S_Raid_UpdateState with a populated update_players list. The bytes should be identical to what the current code produces. A test should also pin down that passing a subclass instance to the type model still throws through ThrowUnexpectedSubtype, and that an exact-type instance does not. Finally, a message carrying unknown fields should keep them after being read and rewritten, which covers the AppendExtensionData call.